Payment-code generation fails silently. When building the payment code throws, the method just returns an empty string and nothing is recorded, so empty codes on printed invoices are hard to diagnose. The QR image helper also never releases its generator, QR data, QR code or bitmap objects, which can leak GDI/unmanaged resources during large batch prints. Failures should be logged, and the QR objects should be released after use.

In the payment-code generation method, any exception is caught by a bare `catch (Exception)` whose body is empty. Control then falls through to `return string.Empty`. A caller cannot tell what blew up. I want to keep the behavior of returning an empty string, so batch printing doesn't abort. I'll capture the exception and write it through `_log.Error("Generate", ex)`. I'm assuming a `_log` logger already exists in this class, so that still needs a quick look. Rethrowing would change the contract, which is why I prefer logging.

In `GenBase64QrCodeImage`, the `QRCodeGenerator`, `QRCodeData`, `QRCode` and the bitmap from `GetGraphic(20)` are all created and never disposed. Only the `MemoryStream` is wrapped in `using`. The existing comment even says the bitmap is not disposed. Across a batch that piles up GDI handles. I'll chain `using` statements for each object ahead of the existing stream block, so the body stays unchanged. I'll also update the comment to say the bitmap is disposed after encoding. A test should check that repeated calls still return a valid non-empty base64 JPEG. It should also check that an input that makes generation throw yields an empty string and a logged error.